Several problems in the FL7 wrapper class show up as soon as it is used for real. Two instances in one process share their settings, so patch codes, log options and progress events from one leak into the other. ReadFlashLoaderCapability returns no error but leaves the caller's struct empty. The progress message's text pointer is too narrow for a 64-bit host. Each programming run leaks native memory. Auto-named log files can collide, for example at 1:15 and 11:05. Raising a progress event can also fail if a handler unsubscribes at the wrong moment. All of these should behave correctly.

The biggest issue is that programoptions is a static field while the constructor writes into it. Every new FL7Class overwrites the log name, options, patch count and ProgressCallBackFunc that earlier instances rely on. The callback is built from the instance's Callback method, so whichever instance was constructed last receives the progress for all of them. Patch records added on one instance also end up in another's run. The old comment said the static field was there to keep the delegate from being collected. An instance field does that just as well while FL7Program runs, because the instance is alive for the whole blocking ProgramEntryPoint call. So I am making it per-instance and rewording the comment. The native side still must not keep the function pointer after the call returns.

ReadFlashLoaderCapability takes FlashLoaderCapabilityType by value with MarshalAs LPStruct. For a value type, that hands native code a pointer to a temporary copy, and nothing is copied back, so the caller sees the struct it passed in. Declaring the parameter as ref makes the fill reach the caller. Callers now have to pass ref, so every call site needs a look.

In the progress message struct, str is a uint holding a native text pointer. On a 64-bit host the pointer is truncated and the struct layout no longer matches the native side. IntPtr fixes both. I still leave it unconverted, as the doc comment says. Anything that reads str as a number will need updating.

After StructureToPtr, FL7Program only calls FreeHGlobal on the block. That leaks the native copies of the marshalled strings, such as LogFileName, on every run. Calling DestroyStructure with ProgramOptionsType before the free releases them. The patch buffer handling after that stays as it is.

In AutoNameLogFile, hour and minute are concatenated with no separator and no padding, so 1:15 and 11:05 both give "115". Padding both to two digits removes that ambiguity. Month, day and second are separated by underscores, so I leave them alone. OnProgresEvent checks EventCB and then invokes it; an unsubscribe on another thread in between can leave it null. Reading the handler into a local once closes that gap.

Tests should cover two instances in one process. The first has a session id, a subscriber and a patch code; the second has logging on. After programming both, every event the first saw should carry its own session id, and the log should contain no patch lines. A second test should call ReadFlashLoaderCapability with ref and check that BuildYear and NameStr come back filled.